The minigame scripts are full of redundant casts around Instantiate calls, such as wrapping the result in a GameObject cast or using "as GameObject", even when the argument is already a GameObject and the call returns the same type. There are also pointless float casts on Random.Range results that are already floats. This clutter hides intent and triggers IDE warnings. The cleanup should remove these casts across the codebase without changing behaviour.

In this file there are two spots where a redundant cast is applied. The floor spawner instantiates FloorPrefab.gameObject and casts the result to GameObject. The sky-object loop instantiates a randomly chosen SkyObjectsPrefabs entry's gameObject and does the same. Unity's generic Instantiate overload returns the same type as its argument. Because both arguments are already GameObject, the cast does nothing. It probably dates from before the generic overload existed. Removing it leaves the inferred type of gameObj and c as GameObject, so the later uses compile and behave the same. Those uses are setting transform.parent to ScrollableRoot, GetComponent<BuildingLayer>, reading transform.localPosition, and the DOMoveX tween.

I drop the casts and keep the calls as they are. I don't switch to instantiating the component directly, such as FloorPrefab itself. That would change the variable type and force edits to every use after it, which goes beyond a cleanup. The same sweep covers other scripts. Explicit casts and "as GameObject" or "as ZumaBall" come off Instantiate, and "(float)" comes off Random.Range with float arguments. In each of those cases I need to confirm that the argument type matches the expected result, so that removing the cast keeps the same type. Tests aren't really needed. A clean compile, plus checking that floors and clouds still spawn and parent under ScrollableRoot, is enough.